Two equal words can produce different hash codes, because the joker-index list is hashed by instance rather than by its contents. Words used as set or dictionary keys therefore fail to deduplicate. Separately, when jokers are replaced from the available letters, a single pulled letter can be consumed for several joker positions. Both issues need fixing.

GetHashCode folds Word, StartingSquare, Points, JokerIndices and UsedFromHandLettersNumber into the result. For JokerIndices it calls List.GetHashCode, which is reference-based, and the existing comment already admits that equal words may hash apart. That breaks the hash/equality contract for any hashed collection. I want a hash built from the list's contents in order, so an Aggregate with the same 31-multiplier scheme fits. Sorting first is not needed if Equals compares the lists in order, but I still need to check how Equals treats JokerIndices.

In the joker-replacement loop, once letters_pull contains the letter at a joker index, that index moves to replacedJokerIndices and out of JokerIndices. The letter stays in the pull, though, so two jokers standing for the same letter can both be replaced with one tile. I remove one instance of that letter from letters_pull each time. I also need to check whether letters_pull is a caller's collection that this now mutates.

Tests should check that two equal words with separate but identical index lists hash the same. They should also check that one 'A' in the pull replaces only one of two 'A' jokers.